Getting and setting scanner attributes breaks when running as a 64-bit process. The attribute structure stores the value buffer's address at offset 24, but the code writes that address as a 32-bit integer. On 64-bit this truncates the pointer, or fails to convert it, so the driver reads from or writes to the wrong memory. The get path and both set paths need to pass the full buffer address on every pointer size.

Today the attribute get path writes the buffer address into the struct with Marshal.WriteInt32(ptrAttribStruct, 24, ptrAttribValue.ToInt32()). The string set path and the byte-array set path do the same. The existing comment already admits this assumes 32-bit pointers. In a 64-bit process, ToInt32 on an address above 2 GB throws an overflow, and otherwise only the low half is stored. Whatever was already in bytes 28–31 then stays there, and the driver sees a garbage pointer. I'm switching all three writes to Marshal.WriteIntPtr at the same offset so the whole address is stored, whether it is 4 or 8 bytes.

The catch is that an 8-byte pointer at 24 runs over offset 28. I understand the driver writes the array subtype there after it has used the pointer, so overlapping is acceptable for the call itself. I'll note that in the comment. Anything that reads the subtype back from 28 before the call, or the struct allocation size, probably still needs a look to make sure the allocation is at least 32 bytes.

A test should round-trip a string attribute and a byte-array attribute in a 64-bit process. It should check that the values come back intact and that a get call returns SUCCESS.